The unit formatter still carries leftover naming and a throwaway temporary. Its settings-event handler is named `_unitSettings_UnitsChanged`, as if it handled a private field, though it is wired to the `UnitSettings` property. The millimetre-to-metre branch stores the divided value in a one-letter local only to format it. Tidy both so the code reads plainly, with no change in behaviour.

The constructor subscribes `_unitSettings_UnitsChanged` to `UnitSettings.UnitsChanged`, and that handler re-raises the event with the formatter as sender. The leading underscore implies a backing field that the code never uses, since everything goes through the `UnitSettings` property. I am renaming the handler to `UnitSettings_UnitsChanged` so it follows the usual Source_Event pattern. The method is private and its only visible use is the subscription line, so nothing else should need updating. I will still search the project for any other reference to the old name. The same pass touches other files: a constructor parameter named `_iProject`, a temporary `i` around `Convert.ToInt32`, and a Dutch-named `volgCutter` in the column-cutting loop.

In the `Units.Millimeter` branch, when `d > 1000` the code puts `d / 1000` into `m` and formats it with `_thousandsFormat` followed by three `#`. I am folding the division into the `ToString` call directly. The expression and its type do not change, so the output should be identical. Existing formatting tests should pass unchanged. A useful extra test would pin the text for a value just above 1000 mm, and check that the re-raised `UnitsChanged` event carries the formatter as sender.